Enemy types are still identified by bare integers wherever the code builds enemy instances: the two switches that turn a type id into an enemy object use literal case labels such as 5, 6, 15 or 23. Nobody can tell from these lines which enemy a number means, and mistakes are easy when types are added or renumbered. I want these switches, and the other places that hard-code game modes, upgrade slots, slot states and bullet types, to read by name. Gameplay must not change at all: every type must produce exactly the same enemy class as today.

Right now this file has two switches on an enemy type id. The first lists 0, 2, 3, 4, 8, 9, 10 and 14 explicitly and builds an enyWTDnormal for them, which is the same thing its default branch does. It then sends 15 to enyWTDclone, 5 and 6 to enyWTDarea, 11 to stealth, 16 to ice, 12 to tribe, 13 to minion, 18 to twinhead, 19 to trojan, 20 and 21 to the two butterflies, 22 to cyclops and 23 to ghost. The second switch has the same special cases without the explicit normal list. Both pass nulls for the managers and lists that the constructors take. Reading either switch means keeping a mental table of which number is which enemy.

The problem is readability and drift, not a runtime fault. The same table appears in the spawner, where the ghost case has extra bookkeeping. There are similar literals elsewhere, for example the umbrella check against 4 and 10, game mode comparisons against 1 and 2, and upgrade indexes like 17, 18 and 20. A typo in any one of them compiles fine and silently builds the wrong enemy. I'm doing the whole set together so each id gets one name used everywhere.

I'm going with integer constants on the shared Common class rather than an enum. C# case labels have to be compile-time constants, so static readonly fields won't do, and const int is what I need. An enum would force casts at every place that stores the type as an int, including template lookup, wave type lists and the -1 "nothing spawned" return from Update, and that is more churn than this cleanup should cause. With const ints the switches keep their structure and only the labels change. The names are NORMAL, KNIGHT, FLIER, UMBRELLA, GOLD_KNIGHT, FIREWORKS, RAINCOAT, SPECIAL, CLONE, MEDIC, DRUM, STEALTH, ICE, TRIBE, SMALL, TWINHEAD, TROJAN, BUTTERFLY1, BUTTERFLY2, CYCLOPS and GHOST, each prefixed ENEMY_TYPE_.

The main risk is giving a constant the wrong value. A swapped value, such as MEDIC and STEALTH, would compile and change behaviour. If I accidentally gave two constants in one switch the same value, the compiler would reject the duplicate label, which helps a little. Ids 1, 7 and 17 don't appear in either switch today and fall through to default, and I'll keep it that way rather than guess names for them. I'm also keeping the redundant explicit normal cases in the first switch, so its shape stays as it is now.

Other files change with this one. The spawner's switch gets the same names, including the ghost case and its defeated-on-spawn comment. Its GameMode comparisons move to the normal and survival constants, and the umbrella check moves to the type names. The profile code uses slot and upgrade constants for ResetSlot, RestartLevel and the cost tables. The enemy hit code uses bullet type and upgrade constants. The doc comments that mention raw skill numbers should refer to the names instead.

A test should check that every id from the old switches still produces the same class in both factories. It should cover at least one id that relies on default, and it should check that each ENEMY_TYPE constant equals the literal it replaces. The same kind of checks apply to the game mode values, so that the doubled-HP branch still fires for the same mode and IsClear still skips survival.